The mute actuator's event proxy still refers to the old Interop.DataTypes namespace for managed data types. It also names the native interop types (OcaMuteProxy.EventHandler, OcaRoot, OcaBlob, OcaMuteState) as if they lived in the global namespace. The rest of the proxies layer is moving to Oca.Occ.DataTypes for managed types and to an OcaNative namespace for native structs, so this file needs to follow the same layout. It has to build against the reorganised type layout and behave exactly as it does now, still raising StateChanged with a managed OcaBlob context and a managed mute state.

Today the mute event handler imports Interop.DataTypes. It holds a pointer to global::OcaMuteProxy.EventHandler and overrides Native as an unqualified OcaRoot*. OnStateChanged and InternalOnStateChanged take unqualified OcaBlob* and OcaMuteState parameters. Inside OnStateChanged the context is cast to Interop.DataTypes.OcaBlob. The native mute state is converted through byte to the managed enum so that values with no matching member still keep their number. With the managed types now under Oca.Occ.DataTypes and the native ones under an OcaNative namespace, these names either stop resolving or clash. OcaBlob and OcaMuteState each exist once as a native struct or enum and once as a managed type.

I am switching the using from Interop.DataTypes to Oca.Occ.DataTypes and adding Oca.Occ.DataTypes.Worker, where the managed mute state probably lives. Every native reference gets a full global::OcaNative qualifier: the EventHandler pointer, the OcaRoot* in Native and its cast, and the OcaBlob* and OcaMuteState parameters. I considered a using OcaNative directive instead, but with both namespaces imported, OcaBlob and OcaMuteState would be ambiguous. Full qualification makes each site say which side of the boundary it is on. The managed context cast gets the explicit name Oca.Occ.DataTypes.OcaBlob for the same reason. OcaPropertyChangeType stays unqualified, as the sibling polarity and ramper handlers do. I still need to check that it resolves to a single type after the rename.

The byte round-trip for the state stays as it is, so an undefined native value still comes through as its number. The explicit conversion from a native OcaBlob* to the managed OcaBlob now has to be defined on the Oca.Occ.DataTypes type. That needs a look wherever the data types are defined. InternalOnStateChanged only forwards to OnStateChanged, so its signature has to match exactly. Whatever native callback glue calls it must pass the OcaNative types. The polarity and ramper handlers and the numeric observer args are being moved the same way, and the remaining proxies probably need the same treatment.

A test should build the project with no leftover Interop.DataTypes references. It should then raise a native mute state change and check three things: StateChanged fires once, the context arrives as a managed OcaBlob with the same bytes, and an out-of-range native state reaches the managed enum with its numeric value intact.